We have no automated check that the DAMDFE printed for a transmitted MDF-e carries readable barcodes. We want a test that opens the generated PDF and confirms that the access-key barcode and the QR code decode to the MDF-e's access key and QR value. The thermal-printer tests already read barcodes out of PDFs, but that reader is tied to their own test fixture, so other tests cannot use it. The decoding logic should be shared, not duplicated, so every printed document is checked the same way.

In the thermal-printer tests, Lidos is a private instance method that takes the PDF as a string. It runs a regex over that string to find each "/Subtype /Image ... /Length N" stream header. It then slices the JPEG bytes out of the instance field _pdf, using the match index plus the match length as the offset and N as the count, and returns whatever ZXing decodes. The method therefore depends on two things about the fixture: the string and the byte array must line up byte for byte, and _pdf must be the buffer that Imprimir filled most recently. A test in another class has neither.

I want a DAMDFE test in a new class to call the same helper on the bytes it reads from disk. So Lidos should become internal static and take a byte[]. Inside, it builds the text it searches with Encoding.GetEncoding(1252).GetString(pdf). Code page 1252 decodes one byte to one char, so regex indices are still byte offsets into the array. The slicing then reads from the parameter instead of the field. I prefer this to passing both a string and an array. That would keep the hidden requirement that the two match, and every caller would have to decode the file the same way.

The existing callers in the thermal tests switch from Lidos(pdf) to Lidos(_pdf). They still use the string pdf for the Assert.Contains text checks. The Assert.Equal for the CFe continues to expect the QR value and then the key, in that order, since matches are kept in document order. The new DAMDFE test likewise depends on image order: it expects the access key first, then the QR code. Images that fail to decode are still filtered out as nulls, so a non-barcode JPEG in the file does no harm.

The new test also needs EnvioMDFeTestes.Transmitir. That method is private today and should become internal. Together, the test should pin down that the DAMDFE path ends with the access key plus ".pdf", that the header and key fields appear in the text, and that the decoded images equal the access key and the QR code, in that order.